In the daily dungeon, the local player is placed at spawn point group 0, index 1. The room-user loop then places every room user again by sorted position, starting at index 1. So the local player gets repositioned, and others can land on the same spawn point as the local player. In the daily dungeon, the local player should stay on spawn 1 and the other users should fill the following spawn points without overlap.

Today, when KGlobalData.Ins.isDailyDungeon is set, the scene places the local player (KGlobalData.Ins.MyCharUID) at KBatchMapper.FindPlayer(0, 1) first. Later it loops over the sorted room users. In the non-PVP branch, each user is placed at FindPlayer(0, i + 1). The comment above the early placement even says the loop "places all room users by index again". The local player is therefore handled twice. Whoever sorts first also gets index 1, so if that is not the local player, two characters share spawn 1.

I'd rather not touch the sorting or the early placement. In the loop, I'll skip the local player's UID when in the daily dungeon. I'll also use a separate counter that starts at 1 and is pre-incremented, so the first other user gets index 2, then 3, and so on. Using i + 2 instead wouldn't work, because skipping the local player leaves a gap wherever it sits in the sorted list. A dedicated counter keeps the numbering contiguous. Outside the daily dungeon, non-PVP still uses i + 1, and the PVP branch with its per-team counters is unchanged. The skip is placed right after GetCharacter and before the PVP/non-PVP split. A user with no matching spawn point is still skipped by the existing null check. The comments need updating to describe the new numbering.

A test should cover a daily dungeon room of three, with the local player sorted in the middle. Expected result: the local player is at spawn 1, the others are at 2 and 3, and the local player is not moved by the loop. A normal non-PVP room should still use i + 1.